The catch-all "その他" service (code 'OT') should always exist. Right now each database has to insert it by hand. Schedules for placeholder entries such as 休み or 会議 rely on it, so a missing row should not break anything. The test fixtures need to follow that expectation.

Today every fixture that needs the catch-all service inserts ('OT','他','その他') into service itself. The cache then only knows about whatever rows the test wrote. Once 'OT' is provided by default, that explicit insert becomes wrong. If the default comes from seeding the table, the insert probably collides on the code. If it comes from the cache, it probably double-counts. So I drop 'OT' from this fixture's service insert and keep only '11'. The riyou rows with psbcd -1 (900–902) stay as they are, since they are exactly the entries that would use it.

Other fixtures need the same cleanup. One still schedules an scd row with srv 'OT' while no longer inserting it, so that row must resolve through the built-in entry. The cache test's GetSrvNum expectation rises from 2 to 3 to count 'OT'. Tests should pin that 'OT' is present and counted without any explicit row. Where exactly the default gets added still needs a look.